In the check-in tab, the field `m_Pw` holds the pet upgrade amount from a type-10 reward until the server callback shows the pet-up screen. The name is unclear and reads like "power" or "password". It should be renamed so its purpose is obvious to future maintainers, with no change in behaviour.

Right now `m_Pw` is an int that starts at 0. When a check-in reward of type 10 comes in, it stores `reward.amount` and sends an item-use query with `CheckItem10Server` as the callback. There is already a comment saying the amount is kept because that callback does not receive the reward. The callback later passes the stored value to `PxTapGameControl.instance.ShowPetUP`. The name `m_Pw` says nothing about that job. I'm renaming it `m_PetUpAmount` to match `ShowPetUP` and the amount it holds.

I'd rather keep the field than change the callback signature to carry the amount. The server query decides the callback shape, and a closure would be a bigger change than this cleanup needs. The field is private and appears only in its declaration, the assignment and the `ShowPetUP` call, so the rename stays inside this class. I still need to check for any other reference to it in the file before finishing. A quick check is enough: a type-10 reward should still show pet-up with the same amount it showed before.